Today, creating a normal-page source frame stamp or a recognition lease requires an accepted source frame. Some recognition paths have no accepted frame to give, so they cannot produce a stamp or lease. Both should be constructible without an accepted frame, and the missing frame should be explicit for anyone reading it.

Right now NormalPageSourceFrameStamp takes a non-nullable NormalPageAcceptedSourceFrame as its last constructor argument and exposes it through a non-nullable AcceptedFrame property. NormalPageRecognitionLease has the same shape. That forces every caller to supply a frame, even where none has been accepted yet. I'm making the parameter and property nullable on both types. On the stamp I also default the argument to null, so callers that only know owner, generation, sequence and epoch can omit it. On the lease the parameter stays required but nullable, because a lease is probably built from a stamp and should pass the stamp's value through rather than drop it silently. I could have added a placeholder "empty" frame instead, but null states the absence honestly and lets the compiler flag every reader.

The main follow-up is consumers. Anything that dereferences AcceptedFrame now gets nullable warnings and needs a null check or a different path, and I still need to find those callers. Tests should cover building a stamp without a frame and confirm AcceptedFrame is null. They should also check that a lease built from such a stamp carries null, and that stamps given a frame still return it unchanged.